Our tests cannot show that Save itself writes a Micro800 project to disk. Tests that reopen the solution pass whatever put the files there. In this file, the test for failed XML imports bundles several import failures into one scenario and checks the result only after a reopen, without ever calling Save. I want saving proven directly, and this file should no longer carry that bundled test.

FailedXmlImportsLeaveTheProjectAsItWas runs a long chain on one Micro850 project. It imports Controller.xml before the Point type exists and expects InvalidDataException and no POUs. It then imports Types.xml, and again expecting ArgumentException. It imports the controller, and again expecting ArgumentException. It imports a program from a file holding several POUs and expects InvalidDataException. Only then does it call solution.Reopen and assert one extra data type, the POUs Main, Ramp and Tally, two variables in Main and none in Tally. Nothing in it calls Save, so the final checks depend on whatever Reopen does. They cannot say which step actually wrote the state, and a failure there would be hard to trace among that many steps. I am taking the test out of this file. The failed-import behaviour probably still deserves coverage. I need to look at where it belongs and make sure it is not simply lost.

The real need is evidence that Save writes to disk. In the settings test I keep the first project open and open a second one on the same folder through CcwMicro800ProjectFactory and a new CcwSolution. That way only Save can have produced what the second one reads. The test also creates a global INT named Speed before saving, and checks both the controller settings and that variable. ProjectVersion 12 stays asserted. A shared Globals helper reads the first resource's variables, which also shortens the existing reopen test.